The runweb code has several misspelled or meaningless names: the version label on the main form, the background thread that loads the task list, the UI callback delegate type, the socket server's port field, its "listening" flag and close method, and a response builder variable. These names make the code hard to read and search. Rename them so each says what it is, with no change in behaviour. The version label still has to show "Copyright @ ROCKOA 版权所有 … 版本V" plus the product version. Tests that find controls or call the server by name must keep passing.

In the form designer the label at (4, 345), which the form's load code fills with the copyright and version string, is called versionvq. Its field, Name, layout comment and Controls.Add entry all use that name. The name means nothing, so I'll call it versiontext. That matches how onlinetext and urlText are named. It is a WinForms designer file, so the field declaration, the instantiation, the property block (including the Name string), and the Controls.Add call all have to change together. If one is missed, the form won't compile, or Name won't match the field.

The Name string matters because the UI test looks the label up by name with app.text("versionvq") and checks that it ends with "版本V1.1". That test has to switch to "versiontext". The code-behind sets versionvq.Text in the constructor, so it changes too. In the same pass I'm fixing the other names in the code-behind. ruenteowef becomes readlist, used by both the start and refresh thread launches. myinvaok becomes myinvoke; its declaration probably also needs updating, so I'll check where the delegate is declared. On the socket server, myProt becomes myPort, boolsss becomes islisten, closea becomes close, and resposeContent becomes responseContent. The doc comment that mentions closea needs updating as well. The code-behind also has a static boolsss of its own, which I'll look at separately.

Other callers of closea, probably in form-closing logic, need a search so nothing still calls the old name. A rename through the designer's property grid would do the same job. Editing by hand keeps the change limited to renames, with the same size, colour, location, tab index and default text. The tests should pin down two things: the version text is still found under the new control name, and server.close() still frees port 8885, so that a new client then throws SocketException.